Setting the Description or ExternalReference property throws a NullReferenceException whenever the current backing value is null. That happens, for example, on objects whose field was never filled. The setters should accept the assignment and handle a null current value correctly.

The setters for Description and ExternalReference begin with an early-return guard. If the new value equals the current one, they skip the server call, the undo entry and the transaction. The guard calls `_fieldDescription.Equals(value)` (and the same for `_fieldExternalReference`) as an instance method on the backing field. When that field is null, the call itself throws before the comparison runs, so the first assignment to an empty field fails.

I'll use the static `string.Equals(a, b)` instead. It treats two nulls as equal and null versus non-null as unequal, and it uses the same ordinal comparison as before. The short-circuit meaning stays the same for all non-null cases. I could add an explicit null check, but the static call is shorter and also covers assigning null to an already-null field, which should return early.

Tests should cover four cases. Null current to non-null should proceed. Null to null should return without a server call. Equal strings should still return early. Different strings should proceed. Other string setters in this class probably use the same pattern and need a look.